The library tests GPS fix validity by comparing LanviNo.GPSstate against several different names: GPS_OK in this file, and Normal, Good, gSValid, GPSOKAndCurrent, DPOS and Record elsewhere. The LanviNo enum now has one member for a valid fix, GPS_valid, so these checks no longer agree with it. Every "has a valid fix" check should test that single state, so that packet filtering, start and end reconstruction and per-packet position info all follow the current enum. This file also carries a ZedGraph using directive that it does not need.

This file uses GPSstate.GPS_OK in four places. It uses it to collect all_gps_pakets while loading packets, to find the first good packet when building the synthetic start packet at current_start, to find the last good packet going backward for the synthetic end packet at current_end, and to fill info.lat and info.lon. The LanviNo enum now names a valid fix GPS_valid, and the other FM_Library files are being moved to that name as well. So I replace each GPS_OK comparison with GPS_valid. The null checks on GPSData stay in front of each comparison. In the forward and backward loops, any packet without a valid fix is still skipped.

I could add an alias or a helper such as IsValidFix. But the rest of the library compares against the enum member directly, and the related files are being moved to GPS_valid the same way, so a plain rename keeps things consistent and keeps the change small. I drop the ZedGraph using here, as in the sibling files. I should still confirm that nothing in this file resolves a type through that namespace.

One risk is meaning, not naming. If GPS_OK once covered a narrower or wider set of states than GPS_valid, the start and end reconstruction could choose a different anchor packet. A test should feed a mix of valid, non-valid and null-GPS packets. It should then check that all_gps_pakets holds only the GPS_valid ones, that the synthetic start and end packets take their coordinates from the first and last valid packet, and that lat and lon are filled only for valid fixes.